When the recipient picker control is loaded with recipients that were already chosen, the selected list shows only their names. Those items have no recipient type and no identifier. Client-side logic and later postback handling therefore cannot tell users, departments and organization roles apart, or know which entity each item is. Preselected items should carry the same type and ID information as items the user adds by hand.

The control binds `selectedRecipients` straight to `this.recipients` with `DataTextField = "Name"`. Data binding therefore fills only the text of each `RadListBoxItem`. Its `Value` is probably whatever the default is, and the "type" attribute the rest of the picker relies on is never set. `recipientTypeMapping` keyed by `RecipientPickerListType` already supplies the type string. Items added through the normal path probably get both the type and the ID, so bound items end up as second-class entries.

I'll keep the existing DataBind and then walk the items in parallel with `this.recipients` by index, bounding the loop by both counts. For each item I set the type attribute and Value based on the concrete class: `UserRecipient` uses UserId, `DepartmentRecipient` uses OrgId, and `ObsRoleRecipient` uses `GetRecipientOrganizationRoleId()`. Building items manually instead of binding would also work, but post-processing keeps the binding behaviour unchanged. Any other recipient subtype is left as bound. A test should load a mixed preselected list and check each item's type attribute and Value.